The unplug-during-update test only covers a single attached mouse. With two mice of the same VID and PID attached, unplugging the one being updated while the other stays connected should still fail the update, keep the window open, and block closing until the update ends.

Today UnpluggingDuringTheUpdateFailsAndCloseWaitsForIt plugs only NeedsUpdate, starts the write with FWWrite, and then clears the list file to mean "unplugged". With one device, any check of device presence finds nothing, so the test cannot tell whether the code looks for the exact device being updated or just for any device with that VID and PID. A second mouse with the same IDs is the realistic case that would hide such a flaw. I plug NeedsUpdate and UpToDate together. For the unplug, I rewrite the list to hold only UpToDate instead of emptying it, then raise DevicesChanged.

The test should then check that the ISP timer still stops and that Failure is still the first message. The window must stay visible. The no-rescan check also changes: DevicePName should still list both devices, so I expect a count of 2 instead of a single item. The close behaviour after that stays as it is. If the production code only matches on VID/PID, this test should fail, and that would need a look next.